When a player confirms stakes in the Bandar Sa Kong stakes page, the bet request goes out tagged for the wrong game, so the server routes it to Bandar DaDu instead of Sa Kong. Bets placed from this page should reach the Sa Kong game.

On confirm, UIBandarSaKongStakesPage serializes the send object to JSON and calls UGUITools.SendGameMessageReq with CMD_GAME_MESSAGE, the game id string "8", sub-type 2 and the payload. It then pops S_GAME11_UIBDSKSTAKES and plays the click sound. The page belongs to game 11, as the popup constant shows. Game 8 is probably Bandar DaDu, since that game's messages are tied to Game8_EventArgs_GameMsg. That makes "8" look like a leftover from the DaDu stakes page. The fix is to send "11".

I am only changing the string literal. I am not adding a named constant. The other game ids in this area still need a look before a wider cleanup, and I want the fix kept narrow. I should check whether sub-type 2 means the bet command for game 11 the same way it does for game 8. I should also grep for other "8" literals in Sa Kong files. A test should capture the outgoing request and check that the game id is "11" and the payload is unchanged.